The test message service always answers save and folder dialogs with the system temp folder, so a test cannot direct downloads of selected documents into a clean, isolated folder and check exactly which files were written. Tests need to choose that folder themselves.

Right now TestMessageService answers ShowSaveFileDialog by combining the temp path with the suggested file name, and ShowFolderBrowserDialog returns the temp path itself. That is fine while nothing checks the files written. But I want the selection test in DocumentListTests to call DownloadSelectedDocumentsAsync and then count the files in the target folder. With the shared temp directory that count means nothing, because anything else on the machine can be sitting there. So I'm adding a settable Folder property that defaults to the temp path. Both dialog methods will read it, so existing tests keep the same behaviour, and a test can point Folder at a fresh directory. I prefer this over a separate path per method because the single-file and multi-file download paths should land in the same place.

The test creates a directory with a unique GUID name and assigns it to Folder. After downloading the two selected documents, it checks that b.txt has the expected content and that exactly two files exist there. Then the existing delete-confirmation checks run. Because Folder is a settable property, it should be assigned before the download is called, and the test does that.